The hotel page has no test for how it first opens or how its section navigation behaves. It should open on the front desk, show four navigation toggles, and pressing the rack toggle should switch to the rack and release the desk toggle. A regression there would otherwise go unnoticed.

The hotel page holds its sections in a Gtk.Stack, with toggle buttons named with a "nav" prefix that pick the visible child. The existing tests in this Resv suite cover the rack's booking behaviour but not the page's opening state or its navigation. I want a test that builds a HotelPage inside Gui.Run and finds the stack whose VisibleChildName is "desk". That lookup already pins down that the page opens on the desk. The test should also check that exactly four visible nav toggles exist. Next it sets "navrack" active and asserts that the stack shows "rack" and that "navdesk" is no longer active, so the toggles act as a single-choice group.

The page probably contains a RoomBoard that starts something running, likely a timer or refresh loop. I call Stop on the single RoomBoard at the end so nothing keeps ticking after the test. I find descendants through Gui.Descendants and the existing Find helper rather than reaching into page internals. No production code needs to change.